In QuestMenuManager, quest naming goes through throwaway locals for no reason. ReturnName builds a `result` variable only to return it, and the quest setup stores the name in a local `name` before assigning it. I want this cleaned up to match the naming and temporary-variable tidy-up happening across the other menu scripts, with no change in behaviour.

ReturnName sets `result` to string.Empty at the top, never reads it until the end, then assigns `firstPart + " " + secondPart` to it and returns it. The empty initialisation is dead. Later, when a quest slot is set up, the result of ReturnName(tempClass.type) goes into a local `name` that is only used to set tempClass.name. The local `name` is also easy to misread next to fields called name. I'll return the concatenation directly and assign ReturnName's result straight to tempClass.name. I won't rename anything, because the behaviour stays identical.

Order matters in the setup code. The comment says the name is produced after the switch, while the other slots' names are still in quests, so words aren't repeated. The call must therefore stay in the same place, before objective and the PlayerPrefs key work. A test should confirm that generated names still have the "first second" form and that the no-repeat behaviour across slots is unchanged.